Across the PDF library, XML doc comments such as those on CheckBoxWidget and its properties begin with a stray "✅" check mark. That marker shows up in IntelliSense and in the generated API reference. The summaries should read as plain descriptive text.

Right now the summaries on CheckBoxWidget, on ButtonStyle and on ShouldGeneratePressedAppearance each open with "✅". It looks like a review marker that nobody cleaned up. The same prefix sits on many other types: WordData, WordSegmentData, PageTextScannerCache, ComboBoxWidget, FormattedContentIterator, and the PrintPageOrientation and PrintScaleMode enums. In FormattedContentIterator it is also on a returns tag. None of it has any meaning to the compiler or to doc tooling, so it only leaks into tooltips and published docs.

The fix is to delete the marker and the space after it, and leave each sentence exactly as written. Rewording the text would turn a mechanical cleanup into a review of the docs themselves. The marker also sits in tags other than summary, so I need to check every doc tag, not just summaries. No code changes behaviour, so there is nothing to unit-test. The best check is a search across the repository for "✅" that comes back empty.